Starting a data log measurement on a device connected over Modbus TCP changes the device's filter setting (COF): the data log reads it, overwrites it for the measurement, and writes it back on stop. That temporary override is only meant for Modbus RTU on a serial line, as the code's own comments say. On Modbus TCP the filter a user configured should stay exactly as it was while logging. Modbus RTU must keep its current behaviour: read the filter, override it for the run, and restore it afterwards. This behaviour should be covered by an automated screen test.

The data log code checks the bus protocol at three places. When it builds the pre-measurement instructions, it adds a read of ParameterFactory.COF, and the comment there says COF is then overwritten with 8. When the start result comes back, it keeps result[1] in _cofBuffer, one value per address. When the measurement stops, it writes the old COF back for every address in _itemsOfDataLog.DataLogAddr. The comments at the first two places describe this as a Modbus RTU step, but all three compare CurrentBusSession.Protocol with InterfaceProtocol.ModbusTCP. So a Modbus TCP user has the filter changed for the run, and a serial RTU user never gets the override the measurement needs.

The cause is only the condition, so I am changing the protocol in all three checks to ModbusRTU and leaving the logic inside them as it is. The three places depend on each other. If only the instruction builder were switched, result[1] in the start handler would be a different value from the COF read, and the stop handler would write that value back as the filter. I considered removing the COF handling altogether, but RTU still needs it, and the comments make clear the override belongs there. I also keep the rule that only the first value per address is stored, so a second start before the write-back still cannot replace the saved filter with 8.

InterfaceProtocol has no ModbusRTU member yet, so I need to add one. The enum already has a group of buses that the BellaRex screens test for but that no InterfaceBasicSettings opens, so no bus session carries them. That group sits after Offline so that the earlier values keep their numbers. I'll add ModbusRTU at the start of that group and note in its comment that serial Modbus RTU is one of those buses. Nothing opens such a session yet, so the RTU branch will be unreachable for now. Whether any other code switches on these enum values and needs the new member still needs a look.

For the test I need a window connected to a real Modbus TCP session instead of the offline device. I'll give the Offline helper an optional bus settings argument. When it is passed, the helper hands a scanner result for that bus and device address 1 to PanelControl.SetScannerResult and calls form.ConnectHardware. Without it, the helper still calls SwitchToOfflineDevice. After either path it still waits for the limit switch screen and the default cursor, then switches to Administrator, so existing callers behave the same.

The test itself connects through ModbusCiA309InterfaceSettings on a local address with address 1, writes COF to 3, and opens the data log. It presses the default-parameter button and starts the measurement, then asserts that the device still reports 3. That assertion is the point of the test. It then stops the measurement and answers "No" to the dialog that follows, probably a prompt to save, before closing the log and the form.

Answering a modal dialog from a timer is already written inline in the module settings load test. I'll move it into an Answer helper that takes the button text and an optional callback to fill the dialog in first. The load test will then use it to type the file name and press "Open", and the new test will use it to press "No". The test runs through RunWindow like the others, with a fact named DataLogOnModbusTcpLeavesTheFilter.